Several test classes carry their own private copies of the same helpers: one prepares a fresh save folder with chosen saved data or a starting quest, another captures what gets printed to the console. The copies differ slightly, and ShopTests restores the console differently. I want these shared by every test, so a setup fix lands in one place.

Today ShopTests has LaunchWith, which builds a folder with NewFolder, calls Host.Start with seed 1, runs the saving calls, calls PlayerPrefs.Save and launches. EnemyTests has a near copy named Saved that returns the folder instead of launching. WorldTests and CompanionTests each define AtQuest, and WorldTests' version also takes an optional extra action. DialogTests has Output, which swaps Console.Out and puts back the original writer. GetPointsRewardsAWatchedVideoOnly instead swaps Console.Out by hand and resets it to a new stdout writer rather than the original. And one DialogTests case writes save data without calling PlayerPrefs.Save before Play.Start.

I'll put Saved, AtQuest and Output on the Game helper class. Saved returns the folder rather than launching, so both Game.Launch and Play.Start can use it. AtQuest takes only the index. The one caller that also needs a defeated boss will call Saved and set the quest index itself, so I don't have to keep the optional-argument overload. Output should always put back the writer it replaced, even when the steps throw. The existing tests should pass once they call these helpers, which pins this down.